The shop test fixture can only seed one kind of row, sites, and cannot read rows back. New tests for capital accounts and withdrawals need to seed users and commission records that no application job creates, and then check persisted values such as a pending withdrawal amount. Tests should be able to insert any entity and query any entity directly, each in a unit of work of its own.

Right now CreateSiteAsync opens a unit of work through IUnitOfWorkManager, inserts a Sites row through ISitesRepository, and completes it. That only helps with sites. The coming withdrawal tests need a Users row and a UserCommissions row before they call the service, and afterwards they have to read UserCommissions to assert on PendingAuditingWithdraw. I could write one more specific helper per entity, but that grows with every test. A generic helper built on ABP's IRepository<TEntity> covers every entity that has a default repository registered, so I plan to use that and make CreateSiteAsync call it, which keeps the way sites are saved the same.

I'll write InsertAsync<TEntity> taking params TEntity[] so several rows go in one unit of work, and ListAsync<TEntity> taking a predicate expression, which begins its own unit of work, calls GetListAsync and completes it before returning the list. Having its own unit of work matters because the reads come after service calls have committed, and a test should see what was stored, not something cached in a context the test already holds. I still need to check that the generic IRepository<T> resolves for Users and UserCommissions in the test module. A test should confirm that a seeded commission row reads back with the pending amount after a successful withdrawal.